The player controller has some messy spots. In Awake, the level lookup sits at column zero and stores the level index in a variable called `temp`. In Start, the trail renderers are copied into a throwaway local before the loop. In the score update, `AllValues.CurrentScore` passes through a one-use local. The goal is cleaner, more readable code that behaves exactly the same, as part of a wider tidy-up.

Today Awake parses the active scene name as an integer and subtracts one to get the level index. It feeds that index to `AllValues.GetRatio` and writes the result to the static `PterController.Ratio`. Those lines and their comment are not indented, and the index is named `temp`, which says nothing. I'll re-indent them to match the method and rename the variable `LevelNum`. The parse itself stays as it is, so a scene with a non-numeric name still throws, as the comment warns. In Start, `trailRend` is only an alias for `this.trailrend`, so I'll loop over the field directly. In the update, `realSc` is read once and assigned straight to `tempScpre`, so I'll assign `AllValues.CurrentScore` directly. The count-up logic after it keeps comparing `intScoreLabel` against `tempScpre` unchanged.

I'm only doing local cleanup here and leaving larger renames alone, such as the misspelled `tempScpre`, because that field is probably referenced elsewhere and would need a look first. This matches the same tidy pass in `AllValues`, `MainMenu` and others, where hard-coded loop bounds become array lengths and redundant casts go. A test should pin down that scene "1" still gives `Ratio` equal to `GetRatio(0)`, that every trail renderer ends up enabled, and that the score label still counts up by `Ratio` per frame.